Verifiche (toolbar button 21) already writes the report and swaps a 'CS' description back to 'SPIGOLO'. A booklet whose row 9 names an older program release, such as "PREGEO 9.10-G", should also come out naming "PREGEO 10.00-G", as a whole line with everything else in it kept. A technical report typed into the Relazione Tecnica dialog without a final line break should be handled like one that ends with one.

J17 currently feeds a booklet with the 'CS' description and checks three things: the report mentions the missing height and the substitution, and the 'SPIGOLO' line is back in TextBox1. It never looks at row 9. So I change the input booklet: "PREGEO 10.00-G" becomes "PREGEO 9.10-G", and I assert that after Verifiche the text contains the full row "9|10|10|20|9999|PREGEO 10.00-G,APAG 2.12|TM|STAZIONE TOTALE|" with a vbCrLf on each side. Framing it with vbCrLf makes the test fail if the version is only glued onto the old value, if the row loses its neighbours' line breaks, or if the APAG part or the instrument field is dropped. The production side of Verifiche probably needs to learn this correction. I still need to check how it rewrites row 9, and whether it does so only when the version differs.

The Relazione Tecnica test builds the dialog text from IntestazioneRelazione and "6|Rilievo con GPS.|" with a trailing vbCrLf. A user typing in the box usually does not press Enter after the last line, so I drop that vbCrLf to match real input. The code that turns the box into type-6 rows probably has to add the missing line break itself, so the last row is neither lost nor joined to whatever follows it. I should check how it splits lines before relying on that.

The existing assertions after Button1 should still pass with this input. If they do not, the saving code is what needs fixing, not the test.